The history view still refers to the product's old naming. It pulls in the BriteriaBasic namespaces and uses BriteriaProject, BriteriaColors and BRITERIAMainPage. The shared code it depends on has moved to the ZenteRen namespace and the new Iras naming. Because of that, this file no longer lines up with the rest of the app and will not build against the renamed types. The history list, the navigation strip and the export action sheet should behave exactly as before, with colours, the project binding and the main-page dialog all taken from the renamed shared code.

The history control is a Grid-based view in the XamarinTest namespace. It imports BriteriaBasic, BriteriaBasic.Api and BriteriaBasic.Utility. It keeps a BriteriaProject in m_project, which setProject assigns. It paints its side BoxViews, the navigation grid and the page label with BriteriaColors.GliederungselementBackground and GliederungselementTextcolor. Its list-item labels use BriteriaColors.ListItemTextColor, and the item background property returns BriteriaColors.ListItemBackground. The export handler casts BRITERIAMainPage.Instance to Page to show the export action sheet. All the behaviour is ordinary layout and binding code. The only problem is the names it points to.

The cause is a rename across the shared code. The core namespace is now ZenteRen. The project type is IrasProject, the colour palette is IrasColors and the main page is IRASMainPage. The notification edit control and the header scroll page already use those names, and so does the database helper, where DeleteFile and GetFileAsync now take an IrasProject. The Systemtools utility now sits under IrasBasicCommon. With the old types gone, this file breaks the build until it follows.

I am making this a pure identifier swap. The three using directives become ZenteRen, ZenteRen.Api and ZenteRen.Utility. Every BriteriaColors member becomes the same member on IrasColors. The project field and the setProject parameter become IrasProject, and the action-sheet call goes through IRASMainPage.Instance. I am not adding aliases or a type shim that keeps the old names alive. The other files move straight to the new names rather than bridging, and a shim would leave two names for one thing. I am also keeping the XamarinTest namespace on this class. The other files still reach the main page as XamarinTest.IRASMainPage, so that namespace clearly stays where it is.

The member names on the palette must match one for one. That covers GliederungselementBackground, GliederungselementTextcolor, ListItemTextColor and ListItemBackground. I still need to check that IrasColors exposes every one of them with the same type. A missing member would fail loudly at compile time. A changed value would only show up as a different colour. Likewise, m_project.Api.ExportoptionsHistory feeds Download.getExportOptionItems, so IrasProject has to keep the Api property and that member. Download, Txt, Text and Help presumably resolve through the new using directives, and I should confirm they live under ZenteRen or its Utility and Api children.

Beyond this file, I have to grep the rest of the solution for leftover Briteria and BRITERIA identifiers. That includes any caller of setProject, which now has to pass an IrasProject, and any XAML or platform projects that reference the old page or namespace. The ZenteRenCommon namespace also moved to IrasBasicCommon, so I should check whether anything here touches it indirectly. The German resource keys and the text enum values stay as they are.

A test cannot see much in a rename. The main checks are that the solution builds and that the history view still behaves. After setProject, the list should fill from the project, and the prev/next navigation should update the page label. Tapping export should open an action sheet listing the options from ExportoptionsHistory. The view should still be painted with the element background, list text and list item colours. A screenshot or visual check against the previous build would catch any colour value that changed along with the type name.